Several xUnit tests call async APIs and then block on them with `.Result`, `.Wait()` or `GetAwaiter().GetResult()`. Blocking like this can deadlock or starve threads, and it also wraps failures in AggregateException. It is inconsistent with the async code under test, and analyzers flag it. These tests should await the async calls instead, so they run the way real callers do.

The test `UpdateRequestCarriesTheHostnameCredentialsAndInstallation` is a `void` method that takes `.Result` from `protocol.CheckAsync`. If the call faults, the test sees an AggregateException instead of the real error, and a blocked test thread can stall under a synchronization context. xUnit supports `async Task` test methods. The fix for this test is therefore to change its signature to `async Task`, await `CheckAsync`, and add `using System.Threading.Tasks`. The assertions on `Success`, `Ip`, the request URI and the Basic authorization header stay the same. They still pin down that the hostname, credentials and installation identity reach the request.

The private `Check` helper in the same class also uses `.Result`. It is a block-bodied static helper that returns `UpdateResult`. Making it async would mean changing every caller, so I leave it synchronous for now, though it probably deserves the same treatment later. The sibling test classes need the same fix. `CheckAcceptsAValidManifest`, `DownloadWritesAVerifiedInstaller` and the pipe-frame test should await their calls. The bad-length check should switch to `Assert.ThrowsAsync` so the InvalidDataException comes out unwrapped.